During the mailbox folder sync and the item sync, the sync state ends up only in the caller's token object and is never published through the provider's SynchronizationToken property. Incremental runs therefore cannot pick it up the way the archive sync allows. Separately, items fetched for details backup drop their EWS item type, which a restore needs to pick the calendar method (email, meeting request and so on). Both should be carried through.

Right now the folder-changes sync copies folderChanges.SyncState into the caller's synchronizationToken. The comment there says, unlike the archive sync, it does not publish that token through the SynchronizationToken property. The item-changes sync behaves the same way with itemChanges.SyncState. So anything that reads the provider's SynchronizationToken after a run never sees the new state. I want both paths to set SynchronizationToken to the same object they already update in place. That matches the archive behaviour and avoids creating a second token instance. The assignment stays inside the null check, so a caller with no token leaves the property as it was. The comment gets rewritten to say the sync now publishes the token.

For details backup, EWSDetailsBackupMessage gains an optional messageCalendarMethod that it passes to the base DetailsBackupMessage. I pass item.GetType().Name, the concrete EWS type such as EmailMessage or MeetingRequest, because a restore chooses its path by that type. Existing callers keep working through the default null. Tests should check two things: that SynchronizationToken holds the latest sync state after folder and item syncs, and that a meeting request in the backup reports its type name as the calendar method.